On Mono, right-clicking a clip cell or row in the bin detail list always opens the grid's general menu. It never opens the menu assigned to that cell or row, as Windows does. Users lose clip-specific actions. Right-clicking an item should show its own menu.

Today the grids in this bin form carry grid-level menus: contextMenuClipUnselect, contextMenuRecycleClipUnselect and contextMenuBrowseClipUnselect. Cells or rows may have their own ContextMenuStrip. On Windows the DataGridView picks the cell's menu, then the row's, before its own. Mono's DataGridView skips that lookup and only opens the grid's menu, so the per-item menus are never reached. Rather than rewriting the right-click handling for each grid, I hook the Opening event of those three grid menus. At that moment I find the source grid through SourceControl and hit-test the current mouse position converted to client coordinates. If the hit lands on a real cell, I take the cell's menu or, failing that, the row's. I then cancel the grid menu and show that menu at the same point.

On Windows the cell's menu probably opens first and the grid's never fires, so the handler should cost nothing there. Edge cases matter. Header hits give negative row or column indexes, and those must keep the grid menu. So must empty space, a missing SourceControl, and a cell with no menu of its own or on its row. A test should right-click a cell that has its own menu, one with only a row menu, and empty space, checking which menu appears each time. The handler subscriptions go where the other events are wired at setup.